The grey-value Gaussian blur kernel does not fit how the picture reaches the device. The host hands over the picture as CLCalc.Program.Image2D stores it, but the kernel expects an OpenCL image object read through a sampler, so the blur probably cannot run on that data as given. The blur should read that layout directly and give the same result as before: the mean of R, G and B, scaled to 0–1, with edge pixels repeated.

At present gaussian_blur takes an image2d_t and reads it through blurSampler, which clamps coordinates to the edge and uses nearest filtering. It checks get_image_channel_data_type to decide between read_imageui divided by 255 and read_imagef. It then weights the mean of the first three channels with the (2 maskSize + 1)^2 mask and writes into blurred at x + y * width. The layout I have to match is the one CLCalc.Program.Image2D holds: each pixel is 4 bytes (R, G, B, A), stored row by row. That is a plain byte buffer, not an image object. I will take the argument as a __global const uchar4 pointer and index it as x + y * width. This is simpler than changing the host to build a real OpenCL image, and I no longer need the sampler or the channel-type branch.

The global size still runs height by width, so I take height from get_global_size(0) and width from get_global_size(1). To keep the edge behaviour the sampler gave, I clamp x + a into 0 to width − 1 and y + b into 0 to height − 1 myself. I convert each channel to float before summing so the uchar values cannot overflow, divide by 3 × 255, and leave alpha out. The host call probably needs a look to make sure it passes the buffer and sets the global size in this order. A test should check that a uniform picture blurs to its own grey level when the mask sums to one, and that corner pixels with a large maskSize repeat the edge values and read nothing outside the buffer. It should also check that a non-square picture is indexed with width, not height, as the row stride.